The Markoprint output format ignores the per-port Markoprint settings. Whether a frame goes out on COM1, COM3, COM4 or Ethernet, the line number, the date-print switch, the "use today's date" switch and the fixed date text are all taken from the Ethernet settings. A user who configures a serial port differently, for example a different line layout or no date, still gets the Ethernet behaviour on that port. Each port should build its Markoprint frame from its own settings. Choosing today's date on a serial port should also leave the stored Ethernet date setting unchanged.

Right now `Transfer_11_Markoprint` takes only the fill-zero flag, the weight and the product. Everything else comes from the Ethernet fields of `SystemConfig2`. `MarkoprintLineNumberEthernet` decides between the 16-character line-1 template and the 15-character one. `IsMarkoprintDatePrintEthernet` decides whether the date is written in both layouts, and in the line-1 layout whether its extra CR is written too. `IsMarkoprintTodaytDatePrintEthernet` decides whether the date is today's "yyyy.MM.dd" or the stored `MarkoprintDateSettingEthernet`. The COM1, COM3 and COM4 transmit paths call the same function, so they all silently inherit the Ethernet configuration. That is the whole bug: the function has no way to know which port it is building for.

The fix is to tell it which port it is building for. `DataStore.MenuBottomConfiguration` already has values for SerialCOM1, SerialCOM3, SerialCOM4 and Ethernet, so I add it as a fourth parameter. At the top of the function I resolve four locals from the matching `SystemConfig2` fields: the line number, the date-print flag, the today-date flag and the date setting. The rest of the body then reads those locals instead of the Ethernet properties. I start the locals from the Ethernet values and override them for the three serial ports. Any other value, including Ethernet itself, therefore keeps the current behaviour.

I considered two other options. One was to copy the function once per port. That would repeat the whole byte-layout logic four times, and the layouts already drift easily, as the comments about the two templates show. The other was to pass the four settings directly from each caller. That pushes the port-to-setting mapping into six or more call sites instead of one place. Passing the port is the smallest change to the callers, and it keeps the mapping next to the code that uses it.

The write-back of today's date needs care. Today, whenever today's date is selected, the function stores it in `MarkoprintDateSettingEthernet`. That made some sense while every port read the Ethernet setting, but it would now let a COM1 frame overwrite the Ethernet setting. I keep the write-back only when the port is Ethernet, and the serial ports just use today's date for their frame. I am not adding a write-back to the serial date settings, because nothing asks for one. The fixed-date branch simply uses the resolved `dateSetting`.

Every caller has to pass the port. The COM1, COM3 and COM4 call sites, both the unconditional and the pass-only branch of each, pass their own enum value. The Ethernet transmit path probably calls this function too, and it needs to pass `DataStore.MenuBottomConfiguration.Ethernet`. I still need to look for it, because the compiler will flag a missing argument but not a wrong one. The frame layout, the 50-byte buffer and the ETX placement are not touched.

A test should build frames for each port with deliberately different settings and check that each frame follows its own port. The checks are:
- a line number of 1 on one port and something else on another gives the two template lengths;
- date print on versus off changes whether the date and the second CR appear;
- a fixed date string on a serial port shows up verbatim.

A further test should select today's date on COM1, build a frame, and confirm that `MarkoprintDateSettingEthernet` has not changed. The same test on Ethernet should still update it.